Respawned humanoid enemies must still get their patrol waypoints from the spawn point after the humanoid enemy type is renamed to HumanoidAI. Otherwise the respawn script no longer compiles, and humanoids could spawn with no route to walk.

When an enemy dies, SpawnNewEnemiesWhenDead checks the spawned object's Health.typeOfEnemy. For beasts it fills BeastMovementManager.waypoints[1] and [2] from the spawn point's wayPoints[0] and [1]. For Health.EnemyTypes.Humanoid it does the same on HumanoidMovementManager. The enum member is being renamed to HumanoidAI, so this comparison has to use the new name. I could keep an alias called Humanoid in the enum, but then two names would mean one thing. A clean rename keeps every check reading the same. The beast branch does not change.

SurvivalEnemySpawnManager makes the identical humanoid check, so it needs the same edit. I still need to search the project for any other place that uses EnemyTypes.Humanoid. Prefabs probably store the enum as its ordinal, so the rename should not change what type an existing enemy has, but that is worth confirming. A test should spawn a humanoid enemy at a spawn point and check that its HumanoidMovementManager waypoints 1 and 2 match that point's two waypoint positions.